In the login module, the host-reachability check and the loading of menu and company permissions carry redundant steps. One is a pointless string format plus a second variable holding the same host, and another is identity projections before materialising arrays. This is a tidy-up to make the code easier to read. The behaviour must stay exactly the same.

The reachability check builds a Uri from "http://" plus hostip. It then runs hostAddr.Host through string.Format with a single "{0}" placeholder and copies the result into ipOrHost. Only then does it ping with a timeout of 8734 ms. Formatting a string into itself yields the same string, so I can take Host directly and ping that. The status test stays as is: anything but Success returns false, and exceptions still fall into the existing catch.

In the permission loading, getYtkMenuList() and getYtkCompanyList() each have Select(p => p) before ToArray(). The identity projection adds nothing, so I drop it and call ToArray() directly. Each call stays in its own try/catch, so a failure still leaves previously loaded lists untouched. Matching cleanups of dead locals and redundant casts go into the distribution forms alongside this. A test would only need to confirm that the ping target and the arrays it produces are unchanged.